The managed AI helper tests create entities with bare unit numbers, 500 and 600, as the entity flag. The game actually passes team and unit joined into one flag. The tests should call CreateEntity with flags in the game's real form, so they exercise the same input the library receives in play.

Today the test calls ManagedAiHelper.CreateEntity with 500 and 600 as the flag argument. It still expects the created callback to report team 1 with unit 500 and team 2 with unit 600. The game never sends a bare unit. It packs the team into the high bits, team << 24 | unit (Util.GetEntityFlag in the battle tests). If the library now splits the flag into team and unit, as the spawn path probably needs, a bare 500 would decode as team 0. The expectations would then only hold by accident, or fail.

So I'll pass 1 << 24 | 500 and 2 << 24 | 600, with a short comment saying these are flags as the game joins them. I'll leave the expected tuples unchanged: (1, 1, 500, 77, 100) and (2, 2, 600, 88, 100). The test should pin down that the unit is taken from the low bits and does not carry the team bits. The battle tests need the same fix, using Util.GetEntityFlag with the TeamType values.